When the chosen postbeskrivning file can't be read as Excel at all, the tool says the file lacks the three sheets 'Allmänt', 'Filer' and 'Postbeskrivning'. That is misleading. Users should be told the Excel file couldn't be read, and why, so they can fix the right thing.

Right now GetSheets catches every exception from the Excel reader and returns false without recording anything, leaving sheets as it was. ReadExcelFile only sees sheets still being null and sets the "Filen saknar tre blad..." message. That branch is reached only when no sheet names could be read at all, such as a text file picked as the postbeskrivning, not when a real workbook simply has fewer sheets. So the wording describes the wrong problem and throws away the actual cause. I'll keep the existing flow, where failure is signalled by sheets staying null and the bool from GetSheets is ignored. I'll capture ex.Message into errorMessage in the catch, and have ReadExcelFile prefix it with "Excelfilen kunde inte läsas: ". This is smaller than reworking the signalling to use the return value, and it keeps the null-sheets check as the single decision point.

The comments on ReadExcelFile and GetSheets need updating to say the message is now passed through. In the UI test that feeds kunder.txt as the Excel file, the old exact-match assertion on the three-sheet message has to change. The exception text comes from the reader library and is probably not worth matching in full, so the test should only check that the message starts with the Swedish prefix plus the beginning of the reader's message, "Invalid file". The other assertions around it, such as the missing-file check and the VARLEN.TXT check, stay as they are.